On a fresh machine, starting the shop app should open the trial registration form on its own. When the central server refuses registration, the user should see the read-only message, no registration row should be saved, and the Admin login should still reach the admin screen.

Right now `CentralServerRefusesTheTrialRegistration` builds a `TrailForm` directly and calls `Show()`. It never checks that a fresh start actually routes to that form, or that the app stays usable after the refusal. A startup check like that would probably catch a failure that happens earlier in the launch path. One candidate is the regional-format code that calls `OpenSubKey(@"Control Panel\International", true)`. On a clean profile where that key is missing, this returns null, and the following `SetValue` calls throw. Using `CreateSubKey` opens the key if it exists and creates it if not, so the launch path no longer depends on the key already being there.

The test should start from `Env.Fresh()` and go through `Start()`, not construct the form by hand. It should expect `Open<TrailForm>()` to be non-null, still see "readonly" from the register button, and find `TrailUserRegistration_tbl` empty. It should then log in as Admin and assert that `AdminFrm` opens. Other tests that build forms directly, and any helpers touched in other files, still need a look.